The plugin's install and update code hard-codes values that also appear in other places. The settings version 101 is repeated in install, in the update check and in the state service. The Swedish culture prefix "sv" and the default unit "st" are literal strings. Several local names are vague, such as `s`, `versionTask` and `upgradeversion`. When the release version changes, someone has to edit every copy, and one missed copy means upgrades are not detected or the recorded versions disagree. Each value should have a single source of truth, and the names should say what they hold.

Today the plugin class writes the literal 101 into `Version` when it installs the default settings. The update path loads the settings into a variable named `s`, compares `s.Version < 101`, and on upgrade sets the version back to 101 and saves it. The state service separately stores `101.ToString()` when it imports from settings. These copies have to agree. If a future release bumps only one of them, the upgrade check either never runs `InstallLocaleResources.UpdateAsync` with true or runs it on every update. The language filter for the Swedish email template uses the literal "sv", and the default `UnitCode` is the literal "st". The invoice builder and the document texts have their own literals for "SV", "EN" and "SE" as well.

I want one release number, `PluginLog.ReleaseVersion`, used by install, update and the state service. The update comparison stays strictly less-than, so an installation that is already at the release version skips the locale upgrade and the save. The language and unit literals move to `FortnoxIntegrationDefaults`, next to the other constants like `TaskType`. I considered keeping a private const in the plugin class. It would fix only this file, while the state service and the invoice code need the same values, so a shared location is the better fit.

One edge case needs care. The culture filter uses `StartsWith` with the InvariantCultureIgnoreCase comparison, and the invoice builder reuses `SwedishCode` both as that prefix and as the uppercase Fortnox language code "SV". Because the comparison ignores case, a value of "SV" still matches cultures like "sv-SE". I still need to confirm the constant's actual value, so that the Fortnox language field keeps receiving the same casing as before. The renames are behaviour-neutral: `s` becomes `settings`, `upgradeversion` becomes `upgradeVersion`, and `versionTask` becomes `task`, since that variable holds the schedule task, not a version. The save still calls `SaveSettingAsync` with store 0 and no cache clear, followed by `ClearCacheAsync`. The timeout, token lifetime and date format literals in the HTTP client and document texts get the same treatment.

A test should check three things. After install, the stored `Version` equals `PluginLog.ReleaseVersion`. An update from a lower version calls the locale update with true and saves the new version. An update at the current version does neither. Another test should confirm that languages with cultures such as "sv-SE" still receive the localized template subject, and that the default `UnitCode` is unchanged.